Two recipe bugs need fixing. Deleting recipe entries drops the wrong entries from the title bookkeeping, so titles go stale or vanish. Importing with overwrite wipes the existing recipe tables before parsing finishes, so a failed import loses everything.

In the delete loop I remove dataSource[i] and then call tmpTitle.Remove(i). That passes the loop position, not the item's identity. tmpTitle is probably keyed by, or holds, the item Ids, so Remove(i) either misses or removes an unrelated entry. I'll capture dataSource[i].Id and remove that before calling RemoveAt(i), since the item is gone afterwards. A test should delete items whose Ids differ from their indices and check that exactly those Ids leave tmpTitle.

In the import path, when recipeCovered is set I call recipeTbs.Clear() right after building dt and before parsing rows into RecipeTable objects. The comment says a missing sheet leaves the tables untouched. But any failure while parsing rows still leaves them empty. Clearing later would be a narrower fix, but it is simpler to start tables as an empty list in overwrite mode and as a copy of recipeTbs otherwise. I still need to confirm that the code after the loop assigns tables back to recipeTbs, because otherwise overwrite would silently keep the old data. A test should make row parsing fail in overwrite mode and check that recipeTbs is unchanged. It should also check that a successful overwrite replaces the old tables rather than merging with them.